When a player is already signed in to Facebook on the device from an earlier session and then taps the Facebook login button on the register screen, the game doesn't get them into the lobby. A saved Facebook login should sign them straight in, so returning players aren't stuck.

In FacebookIntegration, the login path checks FB.IsLoggedIn first. If it is true, it goes straight to the "/me?fields=id,name,email" query and returns. That skips the step that records the token. A fresh login probably sets ACCESS_TOKEN in its callback, but a login restored from the device never goes through that callback. So ACCESS_TOKEN stays empty, and the game's own sign-in, which probably sends that token, fails. The simplest fix is to take AccessToken.CurrentAccessToken.TokenString inside that early branch, before querying. I prefer this to forcing a new LogInWithReadPermissions: it reuses the existing session and avoids showing the user an unnecessary dialog.

The test should copy the real sequence. The first TestApp signs in to Facebook and then stops before the game's login, and its PlayerPrefs folder is kept. A second app uses that folder and boots. The test checks that the app reaches Register(Clone), taps LoginWithFacebook, and expects Lobby(Clone).